The static Execute and ExecuteOne helpers in WebProvider.Database accept only a finished SQL string, so every caller has to paste values straight into the text. A value containing a quote breaks the statement. Callers need a way to pass values separately, written as @p0, @p1 and so on in the SQL, while existing single-argument calls keep working.

Right now each helper builds a Provider.Database through CreateDB.Create(ConnectionString, TypeString) and forwards the raw string. Callers such as GetColoumnValue and SetColoumnValue concatenate key and column values into the SQL, so correctness depends on each caller escaping properly. Helpers like Web_Public.SqlNumber only cover some types. Binding values as real command parameters hands that job to the provider. I'm adding a trailing params object[] Values to both wrappers and passing it to the matching Provider.Database methods, which gain the same parameter and bind each value by position as "@p" + index. Using params keeps every existing one-argument call compiling unchanged, with an empty array, so I don't need a second set of overloads.

Edge cases: an explicit null for the array would reach Values.Length and throw, and null element values may need DBNull depending on the provider. Providers that expect "?" placeholders instead of named ones probably need a look. Column and table names still go into the text, since they can't be bound. ExecuteDataTable stays as it is for now. Tests should check that a value containing a quote round-trips, that the @p0/@p1 order matches the argument order, and that calls without values behave as before.